The device management page's code-behind is littered with stray empty statements. Some are lone semicolons sitting on their own lines after early returns, at the top of event handlers, or after lambda bodies. Others are doubled semicolons after the flyout background colour assignments. They do nothing, but they clutter the code, confuse readers about whether something was deleted by mistake, and may trigger analyzer warnings about empty statements. Please clean these out of the page so it reads clearly, without changing any behaviour of the page.

The page class has several spots where a bare semicolon forms an empty statement. There is one after the early `return` block before `device_type.SelectedItem` is cast to `CollectionRow`. There are others at the start of `GroupLabelClicked`, `dropdownControl_openPickerEvent` and `selectgroup`, one between two `bindParam.Add` calls, and one trailing the inner lambda passed in the dropdown code just before the outer closure ends. In four places, `flyout.BackgroundColor = ColorUtil.HexColor("#ffffff"); ;` carries a second, redundant terminator. None of these has any effect at runtime. C# treats each as a no-op statement, so the compiled behaviour is the same with or without them. They are probably leftovers from editing.

I want a pure cleanup, so I only delete the empty statements. I leave the surrounding code alone: the blank lines, the odd `Console.WriteLine("此处有bug44444")` debug output, the `async void` handlers, and the mix of `object` and `Object` in the dictionary declarations. Any of those could be tidied, but touching them would widen the change beyond its stated scope. It would also risk behaviour changes, especially removing the console output. Reformatting whole methods would make review harder too, so I keep the edit minimal and mechanical.

The one place that needs care is each lone semicolon next to a control-flow construct. I need to confirm it is not the body of an `if`, `while` or `for`, because removing it there would pull the next statement into the condition. In every case the semicolon follows a closing brace, an opening brace of a method, or a complete statement, so deleting it is safe. The stray semicolon after the inner lambda's closing `});` is also a standalone statement inside the outer lambda, not part of the invocation. I should still search the rest of the file for similar `; ;` patterns in case I missed one, and check whether other pages have the same pattern. This task covers only this page.

No new tests are needed for behaviour because nothing observable changes. What matters is that the project still compiles cleanly and that any empty-statement analyzer warnings for this file go away. A quick manual check is still worthwhile. Opening the device management page, picking a device type, triggering the group label flyout and opening the dropdown picker should behave exactly as before, confirming nothing was disturbed.